After a volume is created on a host, the volume listing does not report it as mounted. It also gives no mount point and no owner. This holds for both LVM logical volumes and ZFS volumes. Volume listings should show each volume's real state, mount point and owning user, so operators can see where a volume lives and who has it.

Today UpdateStorageInfoAsync builds volumes from lvs and from `zfs list -t volume`. It matches them against lsblk devices, but nothing ties a volume to the block device lsblk actually reports. lsblk names a logical volume by its device-mapper path. A zvol appears as its own zdN disk, and the /dev/zvol link stands for that disk. So the mount point is never found and no owner is read, and zdN probably also shows up wrongly as a physical disk. My plan is to fetch lv_dm_path from lvs. For ZFS, I will have FindZVolAsync print each volume's resolved device alongside its name and size. AddVolume then takes that device and searches all block devices, not only disks. I will exclude zvol devices from the physical disk list.

Owners come from GetVolumesOwnerAsync, which prints "path user" lines. Each mounted volume takes the user from the line that starts with its mount point plus a space. Unmounted volumes keep no user. The engine test should pin Mounted state and the current user right after creation. The API tests should check "mounted", a mountpoint under the state volumes folder, and the user after assignUser.